After going back to the home screen from a hosted tool form, the meters on the home screen do not respond to clicks. The emptied main container stays visible on top of the home screen and takes them. When the container is emptied, the home screen should be fully usable again.

Today ClearContainer closes the hosted forms and calls Me.Controls.Clear(). That only detaches the controls. The container itself stays parented in the main window and stays visible. So an empty container sits above the home screen and takes the clicks meant for the meters.

I will hide the container at the end of ClearContainer. The hosting path then has to bring it back. Right now it calls AddContainerToMainWindow only when Me.Parent Is Nothing, which is true only the first time. I will widen that check to also cover Not Me.Visible. That way the container goes back into the main window, and the form loads before the sizing and layout, just as it does on first use. Probably AddContainerToMainWindow makes the container visible again, but that still needs a check. Hiding it is simpler than removing it from the parent, because the widened re-add path then handles a container that is present but hidden.

The test after returning home should assert three things: HomeScreen is visible, the form is no longer hosted, and FormMainContainer.Visible is false.